The command that works out a mean direction angle from the upper and lower lines gives wrong results in common cases. If the lines are drawn in opposite directions, or their angles fall on both sides of the 0/360 boundary (say 359° and 1°), the plain average points somewhere unrelated, often at right angles to the real lines. Everything built from that angle afterwards comes out rotated. The average should depend only on each line's orientation, not on which end it was drawn from, and should hold near any angle.

Right now the command loops over m_listUpLine and m_listDownLine. For each vdLine it takes the direction from GeometryEngine2D.Degree between the start point and the end point, and adds it to dAngle. After the loops it divides by the combined count and converts to radians to get dAlpha. An arithmetic mean of angles breaks wherever the values wrap around. A line at 1° and one at 359° average to 180°, and the same physical line drawn start-to-end versus end-to-start differs by 180°, so two equal parallel lines can average to a perpendicular. What matters here is the line's axis, which repeats every 180°, not its heading.

I'll switch to an axial circular mean. Each angle in degrees is doubled and turned into radians in one step by multiplying by π/90, which maps directions θ and θ+180° to the same point on the circle. I sum the cosines and sines, take Atan2 of the two sums, and halve the result to get back to a line angle. dAngle becomes a per-line scratch value rather than an accumulator, and the counts are no longer needed. I prefer this to tweaking the old sum with fix-ups like "add 180 if the gap exceeds 90". Those only work for pairs and depend on order, while the vector sum handles any number of lines the same way.

There are edge cases to keep in mind. dAlpha now falls in (−π/2, π/2] rather than whatever range the old mean produced, so the code below that builds geometry from dAlpha needs a look to confirm it copes with negative angles. If the doubled vectors cancel out (for example, exactly perpendicular lines), Atan2(0,0) returns 0, which is the best we can do for a mean with no defined direction. Tests should pin down three things: a reversed line gives the same dAlpha; 179° and 1° average to a horizontal axis; and a single line at 30° yields 30° in radians.